When a request fails on the title screen, the communication error dialog is unusable. Its title, message and button labels come out blank or as raw keys, because the built-in texts have not been read yet. Its buttons also depend on each scene remembering to pass dialog taps along. The error dialog should show its real texts from the very first request. While a dialog is open, its Yes and No should work on any scene, with the screen underneath getting no taps.

Today TitleScene's CallStart goes straight to the login ID and the first request. Nothing reads the built-in texts first, so a dialog raised by that request has no dialog button, server or tips texts to show. TitleScene and several lobby scenes each override CallMessage, and FieldScene uses MessageControlCommunication, to send a tap to DialogManager.ButtonMessage, some only when CurrentDialog is set. Routing dialog taps in every scene is fragile and repeats the same code. I am moving that check into Scene.ReceiveMessage: while DialogManager.Instance.CurrentDialog is non-null, the tap goes to the dialog and the scene's CallMessage is never reached. With that in place, TitleScene's CallMessage override can go. In FieldScene, MessageControlCommunication stops forwarding and is left empty.

In CallStart I call ConstructBuiltInText, ConstructBuiltInServerText and ConstructBuiltInTipsText before anything that can fail. AssignUtility and StringTable now read real tables, and Dialog.Ok records its button text, so the dialog fields have something to hold. I still need to check that the construct calls cope with being run again when the title reloads. Tests should drive a 503 through the loaded TitleScene and assert the dialog's Title, Message and ButtonText. They should send Yes via ReceiveMessage and expect TitleScene to be requested. They should send No on a lobby screen and expect the request to be retried and the error window to close.